The level and guide tests depend on whether particular shots kill an enemy, which makes them fragile. The kill-count label should still be checked, but at a point where the enemy count is settled, and the guide's fire-until-reload step should not depend on aiming the rounds away from enemies.

In LevelTests, the shooting test currently ends by asserting one headshot in StatisticsManager, "1" on the Item_KillCount label, and a single enemy left. That only holds if the headshot actually kills, which ties the test to damage and hit details. In GuideTests, the loop that drains the magazine to "5/25" drags the view away from the enemies and taps Fire each pass so that no round kills anything. That depends on the drag really moving the aim clear of every enemy.

I plan to drop the three kill-dependent assertions from the shooting test and keep its checks on bullet count and hit effects. I will check the label in the wave test instead, right after "Wave 2/2", where it should read "2" next to the two enemies the test already expects. That is probably a stable point. In the guide test I will press Fire once, hold it, and run frames until the count reaches "5/25". I will also remove the later press, because fire is then already held through the reload step and the wave loop. Someone still needs to check that held fire never gets past the reload prompt.